The appointment form has two problems. It crashes with a null reference when a linked relation points to an entity that cannot be loaded. It also leaks recipient labels and their fonts every time the recipient list is rebuilt. Opening or editing such appointments should keep working without errors, and rebuilding the list should not leak resources.

In the relation loop, `CommonDB.GetEntityItem` looks up the left entity of a matching relation, and the code reads `item.IfSystem` right away. If the lookup returns null, probably because the entity is deleted or unreadable, this throws. I will guard it with `item != null &&`, so a missing item no longer breaks out of the loop or crashes. The sibling form gets the same guard, and the other file's contact lookup now skips the entry on null. I still need to check what the code after the `if` does with `item`.

`RebuildRecipientLabels` only calls `m_pnlTo.Controls.Clear()`. That detaches the old `LabelControl`s but never disposes them or their `Appearance.Font`, which each label probably owns. Before clearing, I will take the first child in a loop, dispose it (which also removes it from the panel), and then dispose its font. This matches `SetParticipantText` in the other form. I need to confirm the fonts are not shared between labels before disposing them. A test should rebuild the list repeatedly and check that the panel holds only the current labels, and that a relation to a missing entity does not throw.